The flicker-reduction ACM and Light values are not shown as plain numbers. This affects the snap-file view and the overview panels alike. Users want to see the raw value as a decimal number, the same way other numeric fields appear, so they can read and compare settings directly. The fix should cover every place these two values are displayed.

In the snap-file control, ACM is read with GetSwCommandData(41, 54) or (33, 54) and Light with GetSwCommandData(41, 53) or (33, 53). The raw byte is wrapped in a CnaByteValue and passed through CnaByteValueToFlickerReductionACMLightConverter. The overview controls bind FlickerReductionACM and FlickerReductionLight through that same converter. Whatever mapping it applies, it is not the plain decimal form users expect. The fix I want is to use the existing CnaByteValueToDecStringConverter everywhere these two fields appear. I would rather reuse it than patch the special converter, because the display should match the generic decimal fields and the call shape stays identical: Convert on a valid CnaByteValue.

I need to change the snap-file control and the two overview controls, one with Label content and one with TextBox text. If nothing else uses the old converter, it can probably be removed later, but I still need to check for XAML references. I am keeping the else branch that clears the content when the data is missing. A test should pin that bytes such as 0 and 255 render as "0" and "255" in every view.